The league dialogs keep their current page as an int, but the league manager only takes a uint page when requesting the apply list or member list. So callers holding an int cannot ask for a page directly. Those dialogs should be able to request either list with their own page value.

Today UELeagueMan has RequestLeagueApplyList(uint page) and RequestLeagueMemberList(uint page). Each passes the page straight to UEC2SDlv.GetLeagueApplyList or GetLeagueMemberList. The dialogs track their page as an int, so each call site would need its own cast. I could change the existing signatures to int, but other callers probably pass uint and would break. I could also make every dialog cast, but that spreads the cast around. Instead I'll add int overloads that cast to uint and forward to the uint versions, so there is still only one path to the UEC2SDlv calls.

The edge case is a negative int. The unchecked cast wraps it to a huge uint, and the server would get a page far out of range. I'm assuming the dialogs never go below zero; their paging code still needs a look. A test should check that an int page and the same uint page reach the same UEC2SDlv request. Overload resolution also matters: a uint argument must still bind to the uint version, and an int literal like 0 must pick the int overload without ambiguity.